When a user taps an arena building, its detail screen does not show the building that was chosen. The floor details that come back from the server are stored, but nothing the detail screens read from is updated. The tapped building and the player information that came with it should become the arena's current selection, so the detail screens open on the right data.

Right now SetArenaFloorDetail only stores the whole reply in runtimeData.arenaFloorDetails. The arena detail and defense screens probably read from the ArenaManager singleton instead, through fields like selectedArenaFloor and selectedFloorPlayerInfo. Those fields stay stale or empty after the request. That is probably true whichever path does the asking: the facility list's tap, or the defense list's tap made as the building's master. So I will also set both manager fields from json.data.floorDetails and json.data.playerInfo. The stored reply stays as it is, because other readers may depend on it. The reply also carries a rankingList. Nothing I know of reads it here, so I leave rankingUserList alone rather than overwrite it. I will note that in a comment so it doesn't look like an oversight.

This assumes json.data is never null. The floor-info getter above guards against a null reply, so that assumption is worth checking. A test should fetch the basic floor list, ask for one floor's details, and then open ARENA_FACILITY_DETAIL. It should also open the defense team detail and setting screens, and check that they render from the chosen building.